The SQL query service no longer builds against the current property-type enumeration. The switch that picks the value column for a property type (ValueAsBool, ValueAsLong, ValueAsString, and so on) still uses the old short member names, but the enumeration now uses the PTT_ naming. Every type needs to map to the same column it did before under its new name.

Queries on entities that are subclasses also need a FROM clause that brings in the tables of their super classes under predictable aliases. Without those joins, inherited columns cannot be filtered or selected.

The mapping from a property type to its value column switches on propertyType.Type and returns a column name. Most cases still use the old member names: Boolean, Enum, Int, Long, String, MultilineString, DateTime, ShortDate, ByteArray, Double and Entity. Other code now uses PTT_BOOLEANPROPERTY, PTT_ENUMPROPERTY, PTT_NUMERICPROPERTY, PTT_DATEPROPERTY and similar names, so this switch no longer matches the enumeration.

I will keep each column and only swap the names. Int maps to PTT_INTPROPERTY and Long to PTT_NUMERICPROPERTY, both still returning ValueAsLong. MultilineString becomes PTT_LARGESTRINGPROPERTY under ValueAsString. ShortDate becomes PTT_DATEPROPERTY under ValueAsDateTime. ByteArray becomes PTT_BYTEARRAYPROPERTY and Double becomes PTT_DOUBLEPROPERTY. Entity becomes PTT_ELEMENTREFERENCEPROPERTY, and its special handling for the project-user stereotype reference stays with it. StringWithAutocompletion and StringWithDistinctValues keep their names; I still need to confirm those members exist in the enumeration.

A similar switch elsewhere maps a binary type, PTT_BINARYPROPERTY, to ValueAsByteArray. This one uses PTT_BYTEARRAYPROPERTY instead. I should check whether both members exist and whether the binary one also belongs here.

For the FROM clause, I could concatenate table names by hand from the table info. But NHibernate's AbstractEntityPersister already knows the inheritance chain. Its FromTableFragment(alias) gives the entity's own table under the alias. FromJoinFragment(alias, true, false) adds inner joins to the super-class tables and leaves out subclass tables. This probably also gives each joined table the alias that GenerateTableAlias derives from its table number, which matches how column references elsewhere would be qualified. I will put this in a small protected helper on the base class so that derived query services can share it. That means importing NHibernate.Persister.Entity. The session and tableInfo parameters are not used yet; I will keep them so the signature matches how callers pass context.

Tests should check that every PTT_ member covered by the switch returns the same column as its old counterpart, including the project-user branch for element references. For a persister of a subclass entity, a test should check that the fragment starts with the entity's table under the given alias and inner-joins only its super-class tables. For an entity with no super class, a test should check that the fragment is just its own table.